The V10Preview2 implementation of OperationServiceInternal stops compiling once the project references both the V10 and V10Preview2 API assemblies. Both expose types under the same IxteMex.Api namespaces, so names become ambiguous. Each reference should resolve to the intended assembly, so that the two versions can coexist in one build.

This partial of OperationServiceInternal imports IxteMex.Api.Exceptions by plain namespace. It also declares PublicApiV10 and PublicApiV10Preview2, both as aliases of the same IxteMex.Api namespace, which separates nothing. With two assemblies contributing identically named namespaces, the compiler cannot tell which assembly's exception and API types I mean. The fix is to give the two assembly references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, declare them at the top of the file, and qualify the exceptions import with IxteMexApiV10::.

Inside the namespace block I also add using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. That way interfaces such as IOperationServiceInternal still bind without rewriting every reference in the body. IxteMex.Api.Extensions stays unaliased, since it probably lives in this project. Every other partial of OperationServiceInternal and NotificationService needs the same treatment, and the project file has to assign the aliases. A clean build of the whole project is the real test that nothing remains ambiguous.